Two request (DS) behaviours have no test coverage. When a user copies a request and gives it the number of a request that already exists, the copy must be refused with message 26. Nothing may be written, and the entry must stay open until the user cancels. When a BS that was launched from a request is closed, the request must be closed too. Without tests, either rule could break quietly and leave duplicate request lines or requests left open by mistake.

I want to pin down scenarios S51 and S59 with tests in SortiesTests, using the helpers already there: Base.Preparer, PreparerDS, Modaux, Cliquer, Choisir and Fermer. For S51 I set up two requests, DSK with three lines and DSK2 with one. Then I open FrmDS through Principale's CmdPrinci2 and CmdAcqui1, select DSK in C1FGDS, start the copy with TlbMoDop item 4, type DSK2 into TxtMoDop0 and validate with CmdVA0. The copy code probably checks whether the number exists before it writes anything. If it does not, this test shows it, and I fix it there.

The S51 test has to check several things. Message 26 must appear. CmdVA0 must stay visible, so the entry is not dismissed. The count of lignes_ds rows for DSK2 must still be 1. This is the key edge case, because a half-done copy could append DSK's lines under DSK2 even if the message still shows. After CmdVA1 cancels, CmdVA0 must be hidden and TlbMoDop enabled again, so the form is not left stuck in entry mode.

For S59 I prepare BSQ and a request DSQ. I link them by setting numds to DSQ, with col11 set to 2 on the BS. Then I close the BS through TlbOTs item 12 and answer Oui to the confirmation. The test asserts that bs.etat becomes 2, that ds.etat for DSQ becomes 3, and that BSQ no longer appears in C1FGBS (FindRow on column 4 returns -1). The etat values are smallints, so I compare against 2S and 3S. Each test closes its form in a Finally block, so a failed test does not affect the next one.